In the game-finish info screens, the loop that rebuilds the player's HP bar names the spawned instance `HPPrefab`. The instance gets mixed up with the `HP_Prefab` template it is cloned from. The local should be renamed so it reads as a spawned icon, not a prefab. Behaviour must not change.

When a game finishes, the HP bar is rebuilt by looping `PlayerHP` times. Each pass instantiates `HP_Prefab` under `HP_Grid.transform`. It then fetches the `GameFinishInfo_HP` component, sets `Manager_R` to this manager and sets `HP` to `i + 1`. The local holding the clone is called `HPPrefab`, which differs from the serialized field `HP_Prefab` only by an underscore. A reader can easily take the instance for the template, or the reverse. I'm renaming it to `HPIcon`, because that is what the object is: one icon in the grid.

This is purely a local rename, so nothing outside the loop body is affected. The same loop is copied into the `_WS` subclass and into the Tip variants, which set `Manager_T` instead. I'll rename those too so all four read the same. There is no new logic to test. A quick check that the bar still shows `PlayerHP` icons numbered from 1 is enough.